Nothing in the test suite covers opening a previously saved drawing file or using "Save As" on the main form. Both paths go through modal file dialogs, so they have been left unchecked. A regression in either one would go unnoticed: a reopened drawing might not restore the values it was saved with, or "Save As" might write to the wrong place or update the window title and recent-file list incorrectly. Add tests showing that a saved drawing reopens with the same field values, and that "Save As" writes the chosen file correctly for both calculation and drawing data.

The form's open and save-as routines, `_打开CAD` and `toolStripButton4_Click`, both show a modal dialog. A test that calls them directly blocks until someone dismisses that dialog. The existing helpers can already drive menus, set text boxes, set fields on the BL object such as `Mfile` and `CurrentFileName`, and snapshot page values with `Values` and `Differ`. What they lack is a way to answer a dialog. So I want a small private helper that starts a WinForms `Timer` with a 200 ms interval before running the action. On each tick it looks in `Application.OpenForms` for a visible form that is not the main `form`. Once it finds one, it stops the timer and clicks that form's `AcceptButton`. The modal loop keeps pumping messages, so the timer can fire while the dialog is up. Setting `Mfile` beforehand presumably supplies the chosen path, though how the dialog consumes `Mfile` still needs a check.

For the reopen test I run each drawing "new" menu, set `TextBox_htdbbj` and `kryptonTextBox_htmssl`, and save to b.cad with `toolStripButton3_Click`. I then snapshot four pages, reset by running the menu again, and open through the accepting helper. The assertions are that `CurrentFileName` is the path, `CADopen` is true, the edited text box reads "11.5", and no value on those pages differs from the snapshot.

For save-as I cover one calculation type (.dat) and one drawing type (.cad). The file's first two trimmed lines should include "TYPE", and the form title should end with the path. `Menu.ini` should list the path only for .dat. That last check assumes the recent-file list records only calculation files, which I should confirm. A dialog that never appears would leave the timer running rather than hang the test, which is an accepted risk.